The grid's visible-column layout no longer builds against the reworked column layout entry. Its constructor now takes camelCase parameter names, and the old layout-left parameter is now called `screenLeft`. The frozen and scrollable column layout code should compile against the new signature. Each column's position, width and drawable span must stay exactly the same.

Right now `DrawingGrid` builds each `VisibleColumnLayoutEntry` with PascalCase named arguments. Those are IsFrozen, LayoutLeft, Width, DrawableLeft and DrawableRight, which match a positional record. The entry's constructor now uses camelCase names, so these calls fail. Frozen columns pass `frozenLeft` as their left and also as their drawable left, and clip the right edge at `Math.Min(layoutRight, viewportRight)`. Scrollable columns start drawing at `Math.Max(scrollableLeft, frozenRight)`, so they never paint under the frozen strip. None of this math needs to change; only the argument names do.

I keep named arguments and just rename them to isFrozen, screenLeft, width, drawableLeft and drawableRight. I don't switch to positional arguments: four doubles in a row could be silently swapped, and the names document which value is which. The rename from LayoutLeft to screenLeft suggests the value is meant as a screen coordinate. `scrollableLeft` is probably already offset by the scroll position, but I still need to confirm that. Code elsewhere that reads the old LayoutLeft property probably needs the same rename, and I should search for it. A test should pin the entries for a grid with frozen and scrolled columns: scrollable drawable left clamped to the frozen right edge, and both kinds clamped at the viewport's right edge.